The ARM9 functions in the RecompiledFuncs.ARM9 namespace pass the Thumb/ARM flag to CPUTiming.FetchCycles, JumpCycles and SequentialSaving by parameter name (`thumbMode:`). That ties hundreds of call sites to one parameter name, so the timing helpers cannot be renamed or reshaped without breaking the build. I want these calls to stop depending on that name. Every call must keep the same flag value, so cycle accounting does not change. Separately, Funcs.Original must be able to take members declared in more than one file.

Right now every timing call in these functions spells out the flag by name. Examples are `FetchCycles(0x200cb80u, 6, thumbMode: true)`, `SequentialSaving(r13_1, 4, thumbMode: true)` and `JumpCycles(newPc, thumbMode: (newPc & 1) != 0)`. The values vary. Most are a literal `true`. One call into the ARM-state callee FUN_0200D0A0 uses `false`. A pop sequence's `SequentialSaving` uses `false`. The return jumps compute the flag from the low bit of the target. Because the argument is named, the calls compile only while the helper's parameter is called exactly `thumbMode`. That is the coupling I want to remove. The helpers' parameter is probably being renamed or reworked, and I still need to check CPUTiming to confirm.

I am dropping the name and passing the flag positionally. The alternative would be to keep a parameter called `thumbMode` forever as a compatibility shim, and I'd rather not freeze that name. Going positional works because each helper takes the flag in a fixed slot. It is third in `FetchCycles` and `SequentialSaving`, after the address and count, and second in `JumpCycles`, after the target. Every expression stays in the same place and keeps its exact value, including the computed `(newPc & 1) != 0` and `(t18 & 1u) != 0u`. The risk is overload resolution. If CPUTiming has, or later gains, an overload whose parameter in that position is a different type or means something else, a positional `true` could bind differently without any error. I'll check the helper signatures before relying on this.

The edit has to cover every function in the set, not only this one. It also has to reach the `Funcs.Original` copies, which use `Scheduler.Cycles` instead of `Cycles`. One comment here still says the callee is timed "(thumbMode: false)". As prose it stays accurate, so I'll leave it. In the same pass, `Funcs.Original` becomes `static partial class`. That way other files can contribute members to it. Every declaration of that class must then carry `partial`, or the compiler will reject the duplicate definition. I need to check that across the project.

For verification, the build is the first check. A leftover `thumbMode:` anywhere would fail if the parameter has indeed been renamed. Beyond that, a test should run a few of these functions from a fixed starting state and record the scheduler cycle total. The checks should cover the Thumb fetch paths, the ARM-state callee path and a return through a computed odd and even `newPc`. Totals must match what the named-argument form produced, which shows that no flag moved to the wrong slot.